The RemoveBranding wizard file imports namespaces it no longer uses: Common.Models, Monetization.PureWizards.ViewModels and Monetization.ViewModels.Offers. These leftovers make the real dependencies of the pack selling wizards hard to read. They may also keep the wizard tied to code that is meant to move or go away. The file should import only what it uses.

The RemoveBranding wizard file in Monetization.Wizards.RemoveBranding carries three using directives: Common.Models, Monetization.PureWizards.ViewModels and Monetization.ViewModels.Offers. Nothing in the file seems to need them any longer. They are probably left over from an earlier arrangement of the wizards. The Mp3Pack wizard files have the same kind of stale Common.Models import, and in that family it comes with a stale Monetization.Wizards.PackSellingWizards.Specifications.Mp3Pack import. So I'm tidying the wizard families together rather than one at a time. Dropping a using changes no behaviour. The only risk is that a type in the file still resolves through one of these namespaces, and then the build fails. The other using directives stay as they are.

Before I drop each one, I still need to check the file for any type that lives in Common.Models, PureWizards.ViewModels or ViewModels.Offers. No new unit test is needed for this. The host-style WizardsTests already build the RemoveBranding factory through Composition, so a clean compile and a passing run of those tests should be enough to confirm the wizard still works.